The download tests clear GAME_DOWNLOAD_URL when they finish. The test boot now points that variable at the local download files so pages can fetch chapter and weapon downloads. Any test run after these would lose that setting. The tests should leave the environment as they found it.

Today the DownloadTests constructor boots the game and starts a FileServer. It points GAME_DOWNLOAD_URL at that server. It also wraps AndroidJavaObject.OnCall so that GetFreeDiskSpace returns the real free bytes of the persistent data folder. Dispose restores the hook and sets the URL variable to null. That null was harmless while nothing else relied on the variable. GameBoot.Boot now sets GAME_DOWNLOAD_URL itself, to a file URI for the DownloadServer folder, so pages that start downloads have a source. Nulling it in Dispose would break later tests in the same process.

So I save the existing value in the constructor before I override it, and put exactly that value back in Dispose. If the saved value is null, that still works. I am also dropping the free-space hook. The free-space query probably gets answered elsewhere now, but I still need to confirm that where the download code checks disk space. A test should show that GAME_DOWNLOAD_URL has its pre-test value after Dispose, and that downloads still pass the space check without the hook.